Filing suggestions are lost in two ways. The lookup returns nothing even when it finds a filing object. The conversation search can hand back filing data from another vault, or data without a vault id, when no message matches. Only a real match for the requested vault should come back.

There are two faults. In the first method, when a filing object is found, the code may store it as a suggestion on the mail item through UserPropertiesHelper.SetSuggestionAsync. It then leaves the block and hits the final return null. So callers never get the object, even though it was found and possibly saved. The fix is to return filingObject right there, inside that block. Whether the suggestion gets written stays unchanged. Callers that probably assumed null now get a value, so those call sites still need a look.

In the second method, the loop over mailItems writes every fetched object straight into savedFilingObject. If no message matches, the variable keeps the last message's data, which may be null, lack a VaultId, or belong to another vault. That data then counts as a hit. I will fetch into a local and assign savedFilingObject only inside the match branch, leaving it untouched otherwise. The vault comparison stays case-insensitive. A test should cover mails with only a foreign vault id, mails with a blank vault id, and a match that differs from the vault id only in case.